The gym's treadmill and punch bag stop working when no sound is assigned to them: tapping or stepping off errors out. Dragging a runner off the treadmill also errors if the scene placed them on the belt from the start. Both should behave normally, with the sound simply left out, so silent setups and pre-placed runners don't break the gym.

The treadmill sets ac1.Mute when it starts and stops, and in both leave handlers, with no check that ac1 exists. A treadmill built without that sound component therefore throws a null reference. I'll guard each of those uses with a null check rather than requiring the sound, because the sound is cosmetic and the animation, the onButton light and the particles should still toggle. The punch bag's ac1.Play() gets the same guard. The leave handler that receives pc also unsubscribes through currentChar. When the runner is already on the belt at scene start, currentChar is probably never set, so that call throws. It should unsubscribe from pc, which is the character actually leaving. It still resets DoNotAcceptAnything on the feet container and then clears currentChar.

The test should build a treadmill and a punch bag with no sounds and start the runner on the belt. It drags the runner off, drops them back and taps the treadmill twice. It checks the Run then Stop states, that the particles emit and then stop, and that the feet container accepts items again. A tap on the bag should still move the dent and show it.